The export tests and the file-job tests each carry their own private reflection plumbing for calling Form1's non-public methods and reading its fields. Some do it through local wrappers, others by spelling out GetMethod or GetField with binding flags inline. The export code has a similar problem: the PDF export and the page-image export each build their own save dialog, almost identical to the Office export one. I want one way to do each of these, so they stop drifting apart. I also want the Word export test named for what it actually checks.

Right now the export test class has two private helpers, CallForm and FormField. CallForm looks a method up on Form1 with Instance, Static and NonPublic flags and invokes it on the form, or on Nothing when the method is static. FormField reads a non-public instance field. The file-job tests do the same work differently. One test builds a local flags variable and calls GetMethod(...).Invoke with an object array. Another looks up ShortenPath with Static or NonPublic and invokes it on Nothing. The print preview test repeats the full BindingFlags expression twice just to set printJobPages and printJobRenderer. So there are three slightly different ways to reach the same private members, and any fix to one of them has to be copied by hand.

I'll move this into shared helpers that both test classes can use: Run(target, name, args), GetValue(target, name), and a Flags value for the remaining direct GetField calls. Run takes the target explicitly instead of closing over a class field, so it works outside MainWindowExportTests. That rules out keeping CallForm as an instance method and copying it over. Passing Nothing for a static method like ShortenPath has to keep working, so Run needs to search static as well as instance members and ignore the target when the method is static, as CallForm did. PageObjects relies on late binding through GetValue(form, "editorManager").Document, so GetValue should return Object, as FormField did. The Flags value has to find private instance fields such as documentSecurity, printJobPages and printJobRenderer. The exact definition of these helpers and the module they live in still need a look when I write them.

The test WordExportsCarryThePageTextAndPptxOneSlidePerPage only writes a flowing docx and a layout docx and reads word/document.xml. Nothing in it touches pptx, so I'll rename it WordExportsCarryThePageText. If a slide-count check is wanted, it belongs in its own test.

On the production side, AskExportPdfPath and the page-image export each build a SaveFileDialog by hand. AskOfficeOutputPath already does the same thing: it sets title, filter, extension, AddExtension and OverwritePrompt, starts in the current file's folder, and suggests the current file's name with the new extension. The only thing the PDF path needs on top of that is a name suffix. So I'll give AskOfficeOutputPath an optional nameSuffix that defaults to empty and update its comment. Existing callers keep their old suggestion. AskExportPdfPath then shrinks to a call plus its existing same-file guard. The guard must still compare full paths case-insensitively and show the same warning before returning Nothing. The image export calls the helper with its jpg or png filter and then derives basePath from the returned path as it did before.

One apparent difference: the old image dialog did not set OverwritePrompt and the shared helper does, but SaveFileDialog already defaults OverwritePrompt to True. The image export already asked before overwriting the suggested file name, and it still will. The files it actually writes are the ones WritePageImages builds from basePath, such as name_page_2.jpg. I think the prompt is harmless and consistent with the other exports. A cancelled dialog still returns Nothing, and both callers exit early on that.

For the tests, every existing assertion should pass unchanged through the new helpers. That covers annotations in the exported PDF, the single-page export, image aspect ratio and file names, docx text, the CSV row, header and footer text, the print preview pages, ShrinkImage, the security stamper, and ShortenPath. Together they exercise instance calls, static calls with a Nothing target, field reads and field writes through the shared code. The dialog changes can't easily be tested without UI, so I'll keep that part small and read it through carefully.